Opening the customer visit dialog for a visit that no longer exists in the database does not work: the page fails instead of showing the form. It should open normally, with an empty visit form, so the user isn't left facing an error page.

In the page's load path for an existing visit, only the visit date assignment sits inside the check that dtcontent has rows. The code that fills txt_CreateBy, txt_CV_Content and drp_Satisfaction and disables btn_Save for a non-creator runs unconditionally, still reading Rows[0]. When the visit has been deleted, the query returns no rows, that access throws, and the request fails. The fix is to move all of those reads, including the creator comparison against UserInfo.EmployeeID, inside the existing rows check. That way a missing visit leaves the controls at their defaults. I would rather not add a separate early return or redirect, because that changes behaviour callers may rely on.

The test requests the dialog with a query string naming a visit ID that probably isn't stored. It asserts a 200 status and that the form still renders txt_CV_Content. That pins down that the page renders rather than failing.